Ranking rows get reused. Once a row has shown a rank-out entry (order 0, order beyond the ranking border, or zero points), its day, order and point labels stay hidden. Later in-rank entries on that row then appear blank. In-rank rows should always show their labels.

SetInfo has two branches. When i_Order is 0, i_Order exceeds TerminalDefine.RANKING_BOARDER, or i_Point is 0, it hides m_Days (if it exists) and the other labels. The else branch only calls SetDays, SetOrder and SetPoint. As the existing comment admits, nothing on that path turns the labels back on. When a pooled or reused row goes from rank-out back to an in-rank entry, its text updates but the labels stay inactive.

I'm fixing this in the in-rank branch itself. Before the setters run, it activates m_Days (keeping the same null check the hide path uses), m_OrderText, m_Point and m_PointText. I could put the activation inside each Set method, but I'd rather keep it next to the matching hide logic so both states live in one place. I'll also rewrite the comment to describe the new behaviour. A test should call SetInfo with a rank-out value and then with a valid order and point, and check that all four labels are active. It should also cover a row with no m_Days.